When a report is saved from the selected row in the report grid, the database connection is only released if every step succeeds. If anything fails partway, the connection stays open and the database file can remain locked. Also, the old job rows for that report are deleted before the rewrite begins, outside its transaction, so a failure can leave the report with no job data. The connection should always be released, and replacing the job rows should be all-or-nothing.

Right now the handler builds `db2`, opens it, and creates `cmd` after the open. It runs one transaction up to a `commit`. Then, outside any transaction, it checks `sqlite_master` for `repjobtable` and deletes the rows whose `repuid` matches the selected report. Only after that does it issue a new `begin transaction`, create the table if needed and insert the new rows. `db2.Dispose()` and `cmd.Dispose()` run at the end of the normal path only, so any exception skips them. That leaves the handle open and the file locked. It also means a failure after the delete has already wiped the report's old job rows with nothing to replace them.

I'll create `cmd` right after `db2` and wrap the whole body in try/finally that disposes both, rather than nesting `using` blocks. That keeps the long body unchanged and just adds the wrapper. The existing dispose calls inside the try can stay, since a second Dispose should be a no-op, but that's worth checking. I'll move `begin transaction` ahead of the table-existence check and the delete, so the delete and re-insert commit or fail together. If the connection is disposed mid-transaction, SQLite should probably roll back the open work. The grid re-enable after the block still runs only on success, so whether a caller catches the exception still needs a look. A test should force a failure during the inserts, then confirm the previous `repjobtable` rows for that `repuid` still exist and the database file can be opened again straight away.